The intraday case of the simulated time iterator factory builds its `IntradayTraverser` differently from the neighbouring one-minute case, and this probably stops the suite from building against the current constructor. The intraday case should build again while still applying the time zone offset.

For `AggregationType.Intraday` the factory passes `aggregation.IntradayMinutes`, `ourDefaultCanonicalSessions`, and then `ourTimeZoneOffset` as the named argument `offsetFromUtc`, leaving the third parameter to its default. The one-minute case just above passes `null` in that third slot and the offset as the fourth, by position. The call sites being adjusted elsewhere also stop relying on defaults, though one keeps its named arguments and only renames `fillRange` to `isVirtual`. So the named form probably no longer matches the constructor. I could rename the argument instead, but I'm not sure of the current parameter name. Copying the positional form that already works in the one-minute case avoids that question and keeps the two cases the same.

Before writing `null` in by hand, I need to check that `null` is what the third parameter defaulted to. If it isn't, the intraday traverser's behaviour would quietly change. A test should build an intraday iterator with a non-zero offset and check that its bar times are offset from UTC exactly as they were before. It should also check that the session boundaries for the given minute size are unchanged.